Clicking a row in the elf list that is not already selected does not toggle it: the row's state flips and then flips straight back, so the click seems to do nothing. A single click on any row should toggle that row exactly once, whether or not it was selected before.

In `RowLeftDown_OnHandler`, once the left button is up and the row's `DataContext` is an `ElfInfo`, the handler takes `ListGrid.SelectedItems`. It skips the first item only when more than one item is selected, then toggles the rest. When the clicked row was not selected before, the grid selects it, and the view-model already toggles it through `SelectedElfInfo`. `SelectedItems` then holds just that one item, so nothing is skipped and the loop toggles it a second time, which cancels the first toggle. When the row was already selected, no new selection happens, so the loop's toggle is the only one, as intended.

So I record `wasSelected` near the top of the handler, right after casting `sender` and before the `OwnConfig` check, by comparing `ListGrid.SelectedItem` with `fe.DataContext`. I then also skip the first item when the row was not selected before. Multi-selection (count > 1) behaves as it does now. A test should check that one click on an unselected row leaves it toggled once, and that a second click toggles it back.